Two comments in the marker property setup for the Cdp1xEvdo measurement point readers to "bug 773" when explaining why the left and right next-marker handling sits where it does. The reference means nothing to anyone reading the code now, so the comments should stand on their own.

Right before m_markerNextLeft is configured, and again after m_markerNextRightAlias, there are comments saying the left and right starts and ends are handled here "to deal with bug 773". That ticket number gives a reader nothing they can follow up from the source. It also suggests the code is a temporary workaround, which might tempt someone to move or remove it. The point that matters is that the left/right marker setup deliberately lives at this spot. I'll keep that sentence and drop only the bug reference.

I won't rewrite the comments to explain the underlying problem. I can't say for certain what that problem was, and making up a reason would be worse than just stating the placement. This is purely a comment change: the property assignments for CallbackDelegate, CustomerVisible, DisabledErrorMessage, IsArray and the parameter fields stay exactly as they are. Behaviour doesn't change, so there's nothing new for a test to pin down.